Procedure 18, the ratio-of-polynomials search of one response on one X, does not run: opening it stops with an error that its layout is not in this build. Users want it to work like the several-variable search (procedure 14), with Y and X entered the way the one-variable fit (17) takes them, and to report each model's R-squared.

Today layout 18 only throws NotImplementedException. ModelSolver, which runs procedure 14, finds each variable's column through cells picked out by slices of a hidden string table, so it cannot read Y from cell 1 and X from cell 3. Rather than copy the search, I give Build an optional variableCells array naming the cell of each variable 1 to 5, with 0 for none, and leave the old path alone when it is Nothing. Procedure 18 passes {0, 3, 0, 0, 0, 1}, so X becomes the first predictor (U in the designs). With only two variables the run must refuse if either is missing, so I also fail with labels(8) when varCount is below 2. Build also calls CellWriter.RefreshNames. Layout 18 gets Y and X boxes, power checkboxes for Y (cells 6-12) and X (13-19), degree designs in 42-46, and typed designs.

The test regresses C1 on C2 with 1, 2, 3, 4, 5 as X. It adds x^2 through checkbox 19, sets degree 1 to design 1 and sets degree 2 to 0. It should show R-squared 0.6 for x, 0.456328 for x^2, and 76.0547 percent of the best.